When a Norvivex endpoint is discovered on the Dante network, the designer places a matching node in the project or finds an existing one, but the node is never tied to the discovered device. Endpoints should be associated with their discovered device the same way other devices are. That association should come back after it is broken and after the project is saved and reopened. Endpoints whose association is left to the user should be left alone.

Today, when HandOn gets a device whose product type carries IsNorvivexEndpointAttribute, it only calls IDEForm.Instance.GetEndpointDevice and discards the result. Nothing for the endpoint goes into the model, so there is no card that DanteNetworkManager.CreateAssociation could pair with the node. I will look the device up with Model.GetDevice by its MAC address. If it is not there, I will create a DANTE_MODULE card through ExpansionCardFactory, mark it isNorvivexEndpoint, give it the DanteInfo and add it to the model. Then I will associate the returned node, but only if it is non-null, its AutoAssociateToDevice is set, and it is not already associated. Reusing an existing card keeps a second discovery from producing duplicates.

These cards have no owning DSP, so every lookup that reads OwnerDsp.NodeID or OwnerDsp.MacAddress has to tolerate null. The project-device matching loop has to skip endpoint cards. CreateAssociation and its removal should call node.Associate and node.Disassociate. So that reopening a project pairs the nodes again, RefillDanteQueue should clear DataConMonRequested on the known cards so they report their interface anew. A test should check three things: an endpoint gets associated, it is associated again after the user breaks it, and it is associated after save and reopen. The discovery tests share the helper, so they have to be serialized in one collection.